The data grid code carries small leftover clutter. There is a redundant type alias and an unneeded cast when updating group summary rows, plus stray double semicolons and misleading variable names elsewhere. The grid should read cleanly, with no change in behavior, so future maintenance is easier.

In UpdateGroupSummaryValue, when the grid is not locked, I map a row handle to a visible index through VisibleIndexHelper.GetVisibleIndexByRowHandle and pass that to GridView.UpdateRow. The call casts dataController to IDataController, and that name comes from a file-level alias pointing at DevExpress.XamarinForms.Core.Internal.IDataController. That namespace is already imported with a plain using, so the alias adds nothing. The cast is probably also redundant if the field's declared type already satisfies the helper's parameter. I drop both and pass dataController directly. Before I do, I need to confirm the field's type and that nothing else in the file depends on the alias, or the build will break or pick a different overload.

In the same pass I clean up the other grid files. I rename propDisplayName to propCaption in the swipe-item restore code, since it reads the "Caption" property. I also remove the duplicated semicolons in the AutoCompleteEdit setup. None of this should change runtime behavior. Existing tests on group summary refresh and on restoring swipe items from layout should still pass unchanged.